The main form's handler and member names no longer say what they do. The tree's "new item" handler is called MenuItemNewAlarm_Click, yet it creates screens, control-strategy diagrams, and the alarm, event and real-time database tables. The edit menu items carry names that do not match their captions: the Undo item is selectAllToolStripMenuItem and Select All is undoToolStripMenuItem. Each handler and item should be named after the command it runs, so that reading the code and writing tests, which call handlers by name, is not misleading. Behaviour must not change.

Today the tree context command that creates an item under the selected category is MenuItemNewAlarm_Click. Its summary already says it creates screens and diagrams with generated names, and single alarm, event and database tables. So "Alarm" in the name describes only part of what it does. The edit menu is worse. In the designer, "撤销(&U)" is bound to selectAllToolStripMenuItem, "全选(&S)" to undoToolStripMenuItem, "删除(&D)" to redoToolStripMenuItem, and so on. A comment admits the mismatch and says PerformAction picks the command by the item's Text. The file items are openToolStripMenuItem for New and openToolStripMenuItem1 for Open.

I am renaming, not rewiring. The tree handler becomes MenuItemNew_Click. The edit items become UndoMenuItem, RedoMenuItem, CutMenuItem, CopyMenuItem, PasteMenuItem, DeleteMenuItem and SelectAllMenuItem, and the file items become NewMenuItem and OpenMenuItem. Each handler carries the matching _Click suffix. Because PerformAction still dispatches on Text, the captions must stay exactly as they are. Only the fields and handlers get new names, so the mapping from caption to command stays the same. The designer comment can drop its warning about mismatched names. I also tidy leftsToolStripMenuItem1 to leftToolStripMenuItem while I am there. Splitting handlers per category would be a real change and is not wanted here.

The catch is that the tests reach handlers by string through reflection, using Menu(node, handler), OnNode and Call. The compiler will not catch a stale name. It will only fail at run time when the method lookup returns nothing. So every "MenuItemNewAlarm_Click" in the test files has to become "MenuItemNew_Click". That covers the alarm, event and database table test, the control-strategy tests, the device look-up test, the header double-click test, and the NewScreen helper. The closed-project test calls "selectAllToolStripMenuItem_Click" to issue Undo, and that has to become "UndoMenuItem_Click". I should search the whole project, including the designer and any other files, for the old names written as strings.

The existing tests should pin this down as they stand. They must still create each category's item through the renamed handler, and still check that Undo after closing a project leaves the saved file unchanged. If any reflective lookup still uses an old name, it will fail loudly, which is the check I want.